The Volume form's designer code, like that of several other Scape forms, writes colours, sizes, tab indexes and position offsets as hexadecimal literals such as 0x19, 0xb5 and 0x6f. Nobody reading or tweaking the UI thinks in hex. Checking a colour against the palette or changing a window size means converting by hand first. I want these literals written as ordinary decimal numbers across the forms, with every value left exactly the same. The forms must look and behave as they do today, just easier to read and edit.

Right now the Volume form sets its look through a mix of decimal and hex literals. The trackBar1 BackColor is FromArgb(12, 0x19, 0x24), its button colours are FromArgb(120, 0xb5, 0xcf), and its track border is FromArgb(160, 0xff, 0xff, 0xff). Its Size is (0x5d, 10) and its TabIndex is 0xd4. The form's ClientSize and MaximumSize are (0x6f, 0x19). The code that places the popup adds 0x55 to xLoc, and in the non-"Bottom" branch it subtracts 0x19 from yLoc. A reader has to decode each of these before knowing what the value means, and the same palette appears in other forms in mixed notation.

There is no bug to fix. The code compiles to the right values. The problem is readability and consistency. The first argument of FromArgb and the literals next to the hex ones, such as 40 in the "Bottom" offset and 10 for the track height, are already decimal. Hex is used only for some components, so a single call mixes both styles. The shared palette colours (12, 25, 36), (12, 26, 35) and (120, 181, 207) are hard to recognise when they appear in another form, for example the timer, countdown, music and settings-style forms.

I'll convert each hex literal to its exact decimal equivalent and change nothing else. The values are 0x19 to 25, 0x24 to 36, 0x1a to 26, 0x23 to 35, 0xb5 to 181, 0xcf to 207, 0xff to 255, 0x5d to 93, 0xd4 to 212, 0x6f to 111 and 0x55 to 85. I considered pulling the palette into named shared colour constants, since the same three colours repeat across forms. That is a larger refactor that changes structure, and the designer may fight it in InitializeComponent. A literal-for-literal swap is behaviour-neutral and easy to review, and a later pass can still extract constants.

The edge cases are mistranslation and sign. 0x19 stands for 25 in colour components, in the ClientSize height and in the yLoc offset. Each occurrence needs the same conversion, and the subtraction in the else branch must stay a subtraction. The alpha of 160 in TrackBorderColor is already decimal and must stay untouched, as must the argument order in the four-argument FromArgb overload. TabIndex 212 looks odd for a form with one control, but I'll keep the value and not renumber it, because that would be a behaviour change.

The same mechanical conversion has to go into the other forms that share these literals. That covers the music form's BackColor and ClientSize (0xc4 becomes 196), the timer form's ClientSize (0x94 and 0x20 become 148 and 32), and the countdown form's label and numeric-box colours and ClientSize (0x98 and 0x48 become 152 and 72). The dynamically built input controls in the settings-like form also get the palette colour. Other files probably carry similar hex literals and still need a look, so the whole project ends up consistent.

Testing should pin down that nothing changes. I'd compare the resulting Color ARGB values, control sizes, ClientSize, MaximumSize and TabIndex before and after the edit. For the Volume popup, I'd check that DesktopLocation stays at xLoc + 85 with yLoc + 40 when volPos is "Bottom", and at xLoc + 85 with yLoc − 25 otherwise. A quick visual check of each form against its background image would catch any digit slip.